The warehouse test fixture writes its "Crate.jpg" preview by encoding a Unity texture to PNG. The file name claims JPEG but holds PNG bytes, and the test needs UnityEngine just to make them. It should write a genuine JPEG without engine types.

Today the fixture builds a 4×4 Texture2D and writes EncodeToPNG's output to Crate.jpg. Two things bother me. First, the bytes don't match the extension, so any code that checks the preview's format would see a mismatch the test never meant to exercise. Second, this is the only reason the file imports UnityEngine. Producing a small image file shouldn't depend on the engine surface the host emulates.

I'll use StbImageWriteSharp's ImageWriter.WriteJpg instead. It takes a zeroed 4×4 RGB buffer of 4 * 4 * 3 bytes and streams it into a FileStream opened with File.Create, at quality 90. The image content doesn't matter, only that it is a real, decodable JPEG, so a black buffer is fine. The using block closes the file before the server starts reading the store. The project file probably needs the StbImageWriteSharp package reference, and the server-side handling of the preview is still worth a look in case it assumed PNG.